The level editor's save-to-server test only saves under whatever name the save panel's field already holds. It never types a name, so it does not check that the editor saves under the name the user enters. The test should cover saving under a typed name.

Today the scene test boots "match3editor", clicks SavePanel/SaveToServer and reads the `_inputField` text as the expected level name. Then it clicks Save and waits, up to its deadline, for a "save_levels?" request. This passes if the panel saves under its default name, but it says nothing about a name the user types. That is the path a real user takes, and where a bug in reading the field would hide.

I want the test to act like a user: focus the field with `OnPointerClick`, set the text to "level_edited", then leave it with `OnDeselect`. Calling only the text setter might skip whatever the editor does when editing starts or ends. The expected `level` becomes that literal name, and the checks that follow stay the same: the server returns the saved state equal, and asking for a level it does not hold is a server error. The comment needs to say that the state is saved under the name typed in the field.